The CRC64 native call in this file passes its byte buffer as a COM SAFEARRAY, while the rest of the launcher's TSLHost interop is moving away from SAFEARRAYs. The call should pass a plain byte array together with an explicit length, so that the native side reads exactly the bytes it is given.

At present the ContentManager_CalculateCRC64 import marshals pData as a SafeArray of VT_UI1 and has no length argument. CalculateCRC64 copies the first numBytes of dataBuffer into a fresh array and passes only that array, so the SAFEARRAY's bounds tell the native side how much to hash. The native entry point now reads a raw pointer plus a length, and the other CRC64 declaration and the header-transform import are being converted the same way. With a raw pointer the length has to travel separately, so this declaration has to match or the arguments will no longer line up.

I drop the SafeArray attribute, leave pData as [In] byte[], and add an int length before initValue. The caller then passes data.Length. I keep the copy into an array of numBytes so a partly filled read buffer still works. I could pass dataBuffer and numBytes directly and skip the copy, but keeping the copy keeps this change small. I update the comment to say "array" instead of "SafeArray".

A test should check that hashing a partly filled buffer gives the same CRC as hashing an exact-length array holding the same bytes. It should also cover numBytes of zero and chained calls where initVal carries over and bFinalize is false.